Opening an HTML file whose path uses forward slashes shows the whole path as the panel title, not just the file's name. Opening a file from the sent-files grid should find its file-name column the same way the other code in this form finds its columns, so the right file opens.

For .htm and .html files, the title currently comes from splitting the path on backslash only and keeping the last part. A path with only forward slashes therefore keeps the whole string as its title, and one with mixed separators keeps everything after the last backslash. Path.GetFileName handles both separators and replaces the hand-rolled split, so I drop the comment about backslashes. Two edge cases stay the same. A path without any separator still gives the whole name, and a trailing backslash still gives an empty title. I should probably check whether GetFileName rejects characters in some paths that the old split accepted.

In the sent-files handler, the column is looked up by the literal "filename". The neighbouring code in this form now uses named column constants for the path and receiver columns. I switch this lookup to the matching constant, DATAGRID_SENDFILE_COLUMN_FILENAME, so a rename can't leave Columns[...] returning null. I still need to confirm that the constant holds the grid's actual column name. Tests should cover three things: a slash-separated HTML path gets only its file name as the title, a backslash path still works, and opening a sent file builds the expected path under TransFileDir.